When returning an OMS order item at the POS by scanning a barcode, matching only works if the scanned code is exactly the GTIN stored on the order line. Products with several barcodes are missed. When several order lines match, each one gets a return entry with the full entered quantity, so the returned amount is counted more than once. Scanning any barcode of the product should match the line, and the entered quantity should be recorded only once.

Today, in the branch where the entered product has no SKU match, the code compares each line's GtinDevolucaoOMS against the trimmed OMSBarCode. It then loops over every matched line and adds an OmsOrderToReturnAdded for each one, always carrying the full entered quantity. A product can have several barcodes, and the order may hold the GTIN under any of them, so the literal comparison fails. When more than one line matches, the quantity is duplicated. For example, quantity 2 at 19.90 gives 39.80 once for every matched line.

I'll match on catSku.CatSkuCodigoBarraList. A line matches if any CodigoBarra in that list equals its GtinDevolucaoOMS. I guard against a null list so the result is just empty rather than a throw. Then I iterate only returnItems.Take(1). Only the first line's quantity was validated, so it alone should get an entry. I should check that catSku is always loaded on this path. Tests should cover an alternate barcode matching, a null barcode list, and two matching lines producing exactly one entry with the correct total.